The project does not build. The mapping setters and getters for the SubD, Mesh, Brep, Box, Curve, Geometric and generic point parameters use the interop mapping enum, `GhRxParam.Mapping`. The underlying Grasshopper parameter's `DataMapping` property uses a different enum type. The same mismatch appears in the Extrusion, Hatch, Text and GeometryGroup accessors. Native callers need to set and read a parameter's data mapping through these functions, with the same numeric value in both directions. Fixing the build matters because every other change is blocked until it compiles.

Each setter here takes a `GhRxParam.Mapping` and first checks it with `(int)mapping < 0 || (int)mapping > 2`. It returns `ErrorStatus.eInvalidInput` for anything outside that range. Otherwise it writes the value straight into `DataMapping` on the parameter returned by `GetSubDParam`, `GetMeshParam`, `GetBrepParam`, `GetBoxParam`, `GetCurveParam`, `GetGeometricParam` or `GetParamForPoint`, and returns 0. Each getter reads `DataMapping` back and returns it as a `GhRxParam.Mapping` with no check. The Extrusion, Hatch, Text and GeometryGroup accessors follow the same shape, with a range check against `kItemMapping`..`kGridMapping`.

These lines fail because `DataMapping` is typed as `GH_DataMapping`, not as the interop enum. C# has no implicit conversion between two distinct enum types, in either direction. So both the assignment in each setter and the return in each getter fail to compile. Inside the Extrusion setter there is also a comparison between the assigned value and `mapping`, and that mixes the two types in the same way.

I want explicit casts at the boundary: `(GH_DataMapping)mapping` when storing and `(GhRxParam.Mapping)` when reading. The range checks already treat the interop value as the integers 0 to 2, so the interface assumes the two enums share numbering. I still need to confirm that `GH_DataMapping`'s members line up with `kItemMapping`..`kGridMapping` in that order. An alternative is a switch that maps each member by name. That would survive a renumbering, but it adds a third place to keep in sync, and the existing checks are numeric anyway. I keep the cast, and I keep the existing range checks and return codes as they are.

For edge cases, the setters reject out-of-range input before touching the parameter, so an invalid value leaves the stored mapping alone. The getters have no check, and an enum cast never throws. If `DataMapping` ever holds a value outside 0 to 2, set from the Grasshopper side rather than through these functions, the getter returns it numerically unchanged. In the Extrusion setter, both operands of the comparison need the same cast so the types match. Both branches of that conditional give `kRxOk` anyway, so the result does not depend on the comparison.

Other code needs the same treatment. The Extrusion, Hatch, Text and GeometryGroup accessors need matching casts. The special-parameter getters, such as `GetNumberSlider`, `GetDialKnob`, `GetBooleanToggle`, `GetDigitScroller`, `GetValueList` and `GetMultiDimSlider`, return a derived type from helpers that probably return a base parameter type. Those need explicit downcasts. `GetMultiDimSlider` and `GetGenericMapping` both go through `GetParamForPoint`, so that helper probably returns a common base, and the downcast relies on the handle really being a multi-dimensional slider. The pointer cast in `ReleasePairContainer` also needs its target type corrected. After that I should rebuild to find any remaining mismatches in the files I haven't touched yet.

A test should cover, for each parameter kind, a round trip of every value from 0 to 2: set it, read it back, and check that the getter returns the same `GhRxParam.Mapping` and that `DataMapping` holds the matching `GH_DataMapping` member. That pins down the numeric correspondence. It should also check that -1 and 3 return the invalid-input status and leave the previously stored mapping unchanged. The slider and toggle getters should return non-null objects of the expected derived type for a matching handle.